The club info writer's rarity handling no longer matches the Rarity enum. The enum declares NRARITY, COMMON, UNCOMMON, RARE, EPIC, LEGENDARY and SPECIAL with values 0 to 5 and 10. The writer still refers to members that do not exist, and it gives COMMON and LEGENDARY different wire numbers from their declared values. Serializing a club's rarity should follow the enum exactly: each defined member goes out as its declared number, and an undefined value is rejected. Otherwise the project does not build, and club data cannot round-trip.

Today, Write(MemClubInfo) writes the field-3 header and then switches on the rarity through an explicit table. That table names COMMON, BRONZE, SILVER, GOLD, SUPER, CHAMPION and LEGENDARY and maps them to 0 through 5 and then 10. The Rarity enum in the project has no BRONZE, SILVER, GOLD, SUPER or CHAMPION, so this switch cannot compile. The two names that do exist are mapped wrongly. COMMON goes out as 0, but the enum declares it as 1. LEGENDARY goes out as 10, but it is declared as 5 and 10 belongs to SPECIAL. The doc comment and the inline comment describe the same stale layout.

I want the table to list the seven real members, NRARITY through SPECIAL, each writing the value from its ProtoEnum attribute. The gap stays: nothing sits between 5 and 10, and SPECIAL is 10. I could drop the table and write the cast integer directly. That would let a stray value like (Rarity)6 reach the wire without complaint, though. The explicit switch with ThrowEnumException in the default branch matches how the other enum writers in the model work, such as the FollowStatus switch, so I keep that shape. The comments need rewording to name RARE as 3 and SPECIAL as 10 after LEGENDARY at 5.

For edge cases, any Rarity value outside the seven still throws. It throws after the field-3 header has already gone to the writer, which is the existing behaviour, and I leave that order alone. The WriteFieldHeader call here already uses WireType.Variant, so it needs no change. The matching read path for field 3 probably uses the same kind of table, and it needs a look so that 1 comes back as COMMON and 10 as SPECIAL. The same applies to the Deserialize helper for Rarity in the shared part of the model.

A test should build a MemClubInfo inside a player response with Rarity.COMMON, round-trip it through EvnoRia, and check that it comes back as COMMON. Serializing (Rarity)6 should throw ProtoException. Round-tripping LEGENDARY and SPECIAL would pin down both sides of the gap as well.